The duel end-to-end test stops the roulette, waits for the decide and detail buttons, and then goes straight on to taking saucers. It never checks the detail screen. If the detail button breaks, or the detail screen fails to list the rewards, or its back button fails to return the player to the wheel, this test still passes. The test should open the rewards' detail from the wheel, check that every reward saucer is listed, go back, and confirm that the wheel is usable again before the saucer pick goes on.

The test currently taps every tenth frame until there are exactly two active `mbDuelButton`s, which are the decide and detail buttons. It idles for 10 frames, finds the `cRewardThumbnail` colliders through the roulette camera, and taps a saucer. The saucer taps go through `camera.WorldToScreenPoint` because those are 3D colliders. The bar buttons are not 3D colliders in the same way. They are built from part meshes, so a screen-point tap needs the button's mesh bounds. `cButtonReceiver.GetBounds(button)` probably gives those in local space. I transform the bounds centre with the button's transform, then shift it by half the screen size, the same offset the existing tap at the end of the test uses.

The back button and the detail button both need this, so I am putting it in a small static helper instead of repeating it. The helper also steps 30 frames after the tap so the menu transition can settle. To choose the detail button, I take the active `mbDuelButton` with the highest y position. That assumes detail sits above decide, and I still need to check that against the layout. Once it is tapped, `GameObject.Find("Menu_Mission_ClearRewardDetail")` must return a non-null object holding 20 `UI_MissionClearRewardSaucerName` children, one per reward on the wheel. I assert the null check in the same expression so a missing screen fails cleanly and does not throw.

Next I tap the first active `mbDuelBackButton`. The test should pin down that the detail object becomes inactive and that both duel buttons are active again. I give that up to 300 steps. I keep the reference to `detail` from earlier, because once the object is inactive, `GameObject.Find` can no longer return it. After that, the existing saucer selection and reward flow continue as before.